In ServerSelectedLevelMenu, the private method that draws the star rating is misspelled as "RatigShow". The typo makes the code harder to read and harder to search for. It should be spelled "RatingShow", and the rating display must behave exactly as it does now.

The method that shows the rating stars in ServerSelectedLevelMenu is private and named RatigShow, which is missing an "n". It is called at the end of a method, after an early return. It places Ratings at RatingsPos and then fills stars from the rating value. Its doc comment gives the thresholds, and it parses with the invariant culture. Nothing in its logic is wrong; only the name is. Renaming the method and its call site together to RatingShow keeps the behaviour the same.

Because the method is private, other classes probably do not call it. Even so, I still need to search the project for "RatigShow" in case something refers to it by string, such as a Unity message or an animation event. The base class, SelectedLevelMenu, also needs a check for a same-named virtual member. No behaviour test is needed beyond confirming the project compiles and the stars still render.